The pizza oven works in the game logic, but no stage of the shipped data in cdn/data ever opens it, so players can never use it. It should open on stage 6. The pasta tests' comments must then describe the data accurately.

The pizza oven test opens the oven on stage 1 in a copy of the data. Its comment justifies that by saying no stage of cdn/data opens it. Once the shipped data opens the oven on stage 6, that statement becomes false. The test itself can still use its own copy, because it needs the oven on stage 1 and has no reason to play through to stage 6. So I keep the test's approach and only correct the comment to say that cdn/data opens the oven on stage 6. Press, 8 s cook time, and pizza-table behaviour are unchanged.

The pan-and-bowl test's comment says "the two guests of stage 1". That reads as if stage 1 has exactly two guests. The data change probably adds guests to stage 1, or at least should not be pinned by this wording, so I will say "the first two guests". I still need to check that the guest order in the data keeps the aglio olio and basil orders first, so the assertions still hold.